The map loading and saving code in the MapEditor namespace has some pointless naming noise. One local only copies the file path parameter, and another array has a vague numbered name. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the binary read section, `mapFilePath` is set from `fileFullName` and used only once, to open the `FileStream`. The alias adds nothing, so I pass `fileFullName` straight to the `FileStream` constructor and drop the local. Further down, the array from `GameObject.FindGameObjectsWithTag(typeof(CGameObject).FullName)` is named `objs1`. The "1" hints that a second array exists, and it says nothing about what the array holds. I rename it `cGameObjs` to match the tag it is found by, and update the `foreach` that walks it.

Both edits are purely local renames or inlines, so nothing outside these blocks needs changing. I will still search the method for any later use of `mapFilePath` or `objs1`, in case one exists further on. The `FileMode.Open` handling and the `BinaryReader` read order stay as they are. No new test is needed. The existing map load and save round trip should behave exactly as before.